The video converter no longer builds against the current MovieStudio interop profile library. Its media format subtype enum values now carry an "msb_" prefix, and audio conversion is now named msb_AudioConvert. The old names such as Audio and DVD no longer resolve. The conversion job class has to compile again and still pick out audio-only and DVD outputs correctly. A subclass also needs to be able to override how job progress is reported.

The conversion job class checks AppInfo.Instance.MsbObject.Format.MediaFormatSubType in three places. It compares against the short name MediaFormat.MediaFormatSubTypeEnum.Audio to set bIsAudio, and against MediaFormat.MediaFormatSubTypeEnum.DVD to read the frame rate from MovieItem[0] and, later, to choose the video quality from the aspect. The interop enum now uses names like msb_DVD, msb_AudioConvert, msb_BluRay and msb_Device, so these comparisons no longer compile. The bare name MediaFormat is also ambiguous, because the project has its own wrapper class called MediaFormat, which FormatManager builds with new MediaFormat(mediaFormat). I am writing the fully qualified MovieStudio.Interop.Profile.MediaFormat.MediaFormatSubTypeEnum at each site, as the other updated files do, rather than adding a using alias that could clash with the wrapper.

Audio maps to msb_AudioConvert and DVD maps to msb_DVD. The old DVD branch covered DVD only, so I am leaving Blu-ray out of it here. The main window and FormatManager are being updated the same way, and any other file that compares these enum values still needs a look. Separately, I am making Progress virtual so a derived job can override how progress is set or read; the base setter still writes m_progress. A test should pin down that an msb_AudioConvert format sets bIsAudio and that an msb_DVD format takes the frame rate from the first movie item.